When a caller passes `AS_DataRequest` something that is neither `DBNull` nor an `object[]`, the bad cast throws straight out to the caller, which may be a COM client. It should be caught and reported through the method's normal error handling, as its own comment already says.

Today `AS_DataRequest` turns `Data` into `objData` before it enters the `try`. `DBNull` becomes a one-element array holding an empty string, and anything else is cast to `object[]`. The comment says a wrong type "fails the cast, and the general handler reports it". But the cast runs outside the `try`, so an `InvalidCastException` never reaches any handler and escapes raw. I want to move the whole conversion inside the `try`. I also want to declare `objData` up front with a null start.

I could instead test the type with `as` and build an error result by hand. That would repeat whatever the catch blocks already do, so I'd rather keep one reporting path. I still need to check that a general catch follows the `FaultException` one and handles an `InvalidCastException` sensibly.

A null `Data` is not `DBNull`, so it casts cleanly to a null array and is passed on. That behaviour doesn't change. A test should pass a string or an int and check that the failure is reported rather than thrown. It should also check that `DBNull` still sends a single empty string and that an `object[]` passes through as it is.